The greeting file-name tests declare their own private localization stub, which returns each text key unchanged. That duplicates a key-echoing stub that the presence test helpers probably already provide. I want these tests to use the shared stub so that one definition serves every test that reads message keys, and so the copies cannot drift apart. What the tests check must not change.

GreetingFileNameTests has a nested KeyLocalization class that implements ILocalizationService. Both GetString overloads return the key itself, so the assertions can compare warnings against raw keys like "t_FileNameIsRequired/Text". The theory builds its view model through FileNameValidationVmFactory.Create with an executing subject. The UntouchedForm test builds FileNameValidationVm directly. Both pass a new KeyLocalization instance. The presence tests probably already expose the same behaviour as PresenceHarness.Keys in talraNo.Tests.Presence, so this private copy is redundant.

The plan is to delete the nested class, add a using for talraNo.Tests.Presence, and pass PresenceHarness.Keys in both places. Before that, I still need to confirm that Keys is an ILocalizationService instance whose GetString overloads also return the key, including the overload that takes format parameters. If it formatted or translated, the expected warning strings in the InlineData rows would stop matching. If Keys is shared and stateful, sharing it could leak state between tests, but an identity stub should be stateless. No production code changes. The existing assertions stay as they are and serve as the check: the same rows must still pass, and the untouched form must still report IsFormValid and IsFormEdited as false.